Two boolean expressions in the SkyPortal class are written more verbosely than they need to be. The `test` setting ends in a redundant `? true : false`, and the column-existence check returns `mc == null ? false : true`. This is minor readability debt that code analyzers flag. I'd like both written directly as plain boolean expressions, with behaviour left exactly as it is.

The `test` field is initialised from a condition that is already boolean: the "test" app setting is missing, or it compares equal to "true" via `CompareTo`. Wrapping that in a ternary that yields true or false adds nothing. The column check inside the try block calls `np.Column(table, column)` and returns true when the resulting `MetaColumn` is non-null. The ternary there is just an inverted way of writing `mc != null`. I'll drop the ternary on the first and return the null comparison directly on the second.

I'm not touching the surrounding logic. Whether `CompareTo` should become an ordinal `Equals`, whether the deprecated `ConfigurationSettings` should become `ConfigurationManager`, and whether the empty catch is wise are separate questions. Changing any of them could shift behaviour. The null-or-"true" semantics, including defaulting `test` to true when the key is absent, must stay the same, as must the exception path after the catch. A test should confirm that a missing key, "true", and "false" give true, true, and false. It should also confirm that an existing column gives true and a missing one gives false.